When a group is validated with auto-fix enabled and no tafsil group is selected, validation still reports the "please select a tafsil group" error, even though auto-fix can replace the missing group with the persons-and-company level. The error should appear only when auto-fix is off or the system is Mobile.

Right now the check on TafsilGroupGuid equal to Guid.Empty adds the "لطفا گروه تفصیلی را انتخاب نمایید" error unconditionally. The GetTafsilGroup null check that follows also runs on an empty guid. Its comment says auto-fix swaps in the persons-and-company level there. So with auto-fix on, an empty guid is something that gets repaired, yet the earlier check still blocks it. I'm gating the empty-guid error on autoFixValidationErrorsCount being at most zero, or on system being EnSystem.Mobile. That is probably the same condition the auto-fix path uses, so both branches should agree on when a fix happens. I'll confirm that before settling on it.

The comment above the null check should now say that only an unfixed empty guid produces both errors. Tests should cover four cases with an empty guid. With a positive count on a non-Mobile system, the select-group error must be absent. With a zero count, both errors are expected. On Mobile, the error appears even with a positive count. A negative count should behave like zero.